The permission test only checks that a user holding just a child permission gets Forbidden over HTTP when creating a favorite list. It does not check the permission checker directly, so a regression there could go unnoticed. Please add a direct assertion that this user is not granted the create permission.

The test in PermissionTests checks access at the HTTP level. An anonymous client gets Unauthorized, a random user id gets Forbidden, the ChildOnly user gets Forbidden when posting to the lists endpoint, and Admin gets OK. The Forbidden result for ChildOnly could come from anywhere in the pipeline, though. It does not prove that the permission checker itself denies FavoriteLists.Create to a user who holds only a child permission, which is probably what ChildOnly stands for in the factory.

I'll resolve PermissionChecker from factory.Services and assert that IsGranted(ChildOnly, UserFavoritesPermissions.FavoriteLists.Create) is false. I'll place the assertion right after the ChildOnly POST so the HTTP result and the checker result sit side by side. The assertion should state that holding a child permission does not imply the parent's create grant. It should check only that one permission and leave the other cases alone. No production code changes are needed. I still need to confirm that PermissionChecker is registered in the factory's container, and that the IsGranted signature takes a user id and a permission.